In several forms, local variables have vague names such as val, st, Value2, DtSt, DtFn, strratermain, rate1 and s1. These names hide what the values hold, so the code is harder to read and review. Rename them to say what they mean, without changing any behaviour.

In the sale invoice numbering code, dt1.Rows[0][0] can be DBNull when no invoice exists yet for the company and finance year. In that case the code calls GeneralClass.FindCode to read the starting value from mSeries for 'Sale Invoice'. The result goes into a local named val, which is converted with Convert.ToInt32 and written back into the row. The name val says nothing about its content. Another form has the same fallback but calls its local st. I want both to use startingNo, so the two copies read alike and the meaning is plain. The same kind of clean-up applies elsewhere: tinNo, finYearStart, today, rateSql, dateRateSql, dateRateReader and rateColumn.

This is a rename only. The query text, the Convert.ToInt32 call and the DBNull check that follows all stay the same. The one thing to get right is that every use inside each block is renamed, because a missed reference will not compile. The new names must also not clash with anything already in scope. A test need only confirm that, with no existing invoices, the first number still equals the mSeries starting value.